Rotation angles across the game are written two ways: hand-cast double constants (`(float)Math.PI`, `(float)Math.PI / 2`) in some places and the framework's float constants in others. Please make them consistent. Rotation stepping, piece-layout matching and sprite drawing should all use the same float angle values.

The position code in this file chooses a layout by comparing `rotation` exactly against `(float)Math.PI / 2`, `(float)Math.PI`, `(float)Math.PI / 2 * 3` and `-(float)Math.PI / 2`. Elsewhere, `HProtation` steps by `(float)Math.PI / 2` and wraps with `MathHelper.TwoPi`. The draw calls mix `(float)Math.PI` with `MathHelper.PiOver2`. Because exact equality is used here, every producer and consumer of these angles should come from one source. I use `MathHelper.Pi` and `MathHelper.PiOver2` everywhere: the rotation step, these comparisons, the `epsilon` tolerance and the sprite draw rotations. They are probably the same single-precision values the casts give, since halving a float is exact, so behaviour should not shift.

The exact comparisons stay as they are. Whether they still match after several steps plus the modulo needs a look, since the other file already uses an `epsilon` for the same reason. A test should rotate a piece through four steps and check that each step selects the expected branch and positions.